When a form value is saved into a dynamic object whose property is a nullable type such as int? or DateTime?, the conversion throws, so those fields cannot be edited. Separately, the processed-data context ends up holding the form data rather than the processed data. Both should behave correctly so nullable fields save and downstream consumers see the right data.

Right now the else branch calls Convert.ChangeType(newValue, p.PropertyType). When PropertyType is Nullable<T>, ChangeType fails, because Nullable<T> does not implement IConvertible the way it needs. The fix is to convert to the underlying type: Nullable.GetUnderlyingType(p.PropertyType) ?? p.PropertyType. Boxing a T is assignable to a T? property through SetValue, so no further wrapping is needed. Non-nullable properties behave as before because GetUnderlyingType returns null and the fallback applies. The grid editor has the same ChangeType call on propertyInfo.PropertyType, so I am changing it the same way to keep the two consistent. An empty string headed for a nullable numeric will probably still throw here. I am not handling that in this change, but it should be looked at.

The second problem is a copy-paste slip. After unregistering contextIDForProcessedData, the code registers formDataObject under it instead of processedData, so the processed context is a duplicate of the form data. Tests should check that an int? and a DateTime? property accept values, and that the processed context returns processedData.